The find/replace search over the text manager grid tracks whether the current call found a match in a local integer called `flag`. The name says nothing about what it means. A reader has to trace every assignment to learn that 1 means "this call hit a cell" and 0 means "nothing found this time". That matters because the same value drives the replace step, the "no match" message and the method's return value. I want the local renamed so its meaning is obvious at each use, with no change to search, replace, messaging or return behaviour.

Inside this find routine, `flag` starts at 0. Each of the four match branches sets it to 1: exact match with case, contains with case, exact ignoring case, and substring ignoring case. Each branch then increments `NoOfFounds` and breaks. After the inner loop, `flag == 1` decides whether the replace-mode work runs and whether the outer loop breaks so `i` and `j` stay on the hit. At the end, `flag == 0 && NoOfFounds == 0` triggers the "no match" message. Otherwise `flag == 0` leads to the wrap-around branch, which may call `Find(reqItem)` again. Finally `flag` chooses between returning false and true. So the variable means exactly "a match was found in this call". Its current name hides that, and it sits right beside `NoOfFounds`, which counts hits across calls since the last reset. The two are easy to confuse.

I'm renaming it to `matchFound` and leaving it an int compared against 0 and 1. Changing it to a bool would read better, and the final if/else could collapse to returning the variable directly. But that touches the type and the shape of the return, and I want this to be a pure rename that is trivially reviewable. The int-to-bool cleanup can come separately if wanted. I'm also not renaming `NoOfFounds`, `reqItem`, or the loop indices. `NoOfFounds` is probably a field shared with other code, so its name reaches beyond this method.

Every read and write of the local has to change together: the declaration, the four assignments in the match branches, the post-loop check, the "no match" condition, and the return check. Missing one would either fail to compile or, if another `flag` exists in an enclosing scope, silently bind to the wrong symbol. That second case is worth a quick check before building. The recursive `Find(reqItem)` call gets its own local, so the rename doesn't interact with it.

No behaviour should move. Existing tests, or a manual pass, should still show all of the following: a hit returns true and leaves the selection on the matching cell, a search with no hits ever shows the "no match" message and returns false, and running off the end after earlier hits goes to wrap-around. Each of those should hold in both case-sensitive and case-insensitive modes, and for whole-cell and partial matches.